The photo editor asks whether to save unsaved changes when the user picks another photo from its file list or closes the window, but nothing checks that this prompt appears or that each answer does the right thing. Cancel should keep the edited photo on screen, No should discard the edit, and Yes should write the edited copy beside the original. The shared test helper that closes a window and answers its prompt is also fragile: if the prompt is slow to appear, it misses it and the test fails for timing reasons rather than because of the editor.

Today `CloseWindow` closes the form with `BeginInvoke` and makes one call to `App.Answer(answer, 2)`. It then polls for `w.IsDisposed` every 100 ms for up to 10 seconds. When the editor has unsaved changes, closing it has to build and show a message box first. If that box appears after the single `App.Answer` call has given up, nobody answers it. The form then stays open until the assertion fails. So the helper works only for windows that prompt quickly, and the editor may not be one of them.

I want the waiting and the answering to happen in the same loop. While the window is still open and no text has been captured, I call `App.Answer(answer, 1)` again. Each call probably waits for a box for up to its second argument, so the call also does the pacing that `Thread.Sleep` used to do. Once text is captured, the loop only waits for disposal. I am raising the deadline to 30 seconds, because a save on Yes can take a while. A window that closes without asking still returns Nothing, as before. This is simpler than guessing a longer single wait, which would slow down every caller whose window never prompts.

For the editor itself I am adding a test that opens a folder with two drawn photos, selects a.jpg and flips it. The test then switches photos through `ToolStripComboFiles` with `BeginInvoke`, so the combo change does not block while the box is up. Each switch answers the box and then checks the colour shown at the quarter point against `Quarters(2)` to tell flipped from as-drawn. The new photo loads only after the box closes, so the check polls up to 50 times. For Cancel it stops at the first reading, because the flipped photo should simply stay on screen. Message text is cut to 60 characters so the comparison does not depend on the rest of the sentence.

The test should pin down this whole sequence. Cancel leaves the flipped a.jpg showing. No loads b.jpg as drawn and writes no a__PS.JPEG. After flipping b.jpg, switching back with Yes names 'b.jpg' in the prompt and loads a.jpg as drawn. Flipping a.jpg again and closing with Yes gives the "before exiting?" prompt through `CloseWindow`. Finally, both b__PS.JPEG and a__PS.JPEG must hold the flipped colour, which shows that Yes really saved the edit.

The other callers of `CloseWindow` should still behave the same, because only the timing changes and the returned text is the same. I will still look at them to be sure none depends on the old 10-second limit.